Replaying the evolve animation misbehaves. Each play attaches the end-of-animation event to the shared "Evolve" clip again, so the end handler can fire more than once. The wait loop for the sound effect also breaks when no sound object is present. Repeated evolutions should end cleanly, once, with or without the sound.

Right now the coroutine spins in a loop with `while (!se.isReadyToPlay)`. That reads `se` without checking it, so a missing sound probably throws and the sequence stalls. Further on, every run of the play path calls `base.animation["Evolve"].clip.AddEvent(animEvtEnd)`. AnimationClip events persist on the clip itself, so playing the evolve animation a second time stacks up duplicate end events. The end logic then probably runs several times.

I'm adding a private bool on the component that records whether the event has been attached, and I only call AddEvent when it's false. I considered clearing events before adding, but that could wipe out other events on the clip. The flag is per component, so a second instance sharing the clip could still add a second copy; I'll check whether that case matters. For the sound loop, I'll make it exit early when `se` is null. A test should play the animation twice and assert the end handler fires exactly once per playback, and should also run the sequence with no sound object.